Under Mono, the grid screens sometimes open the current cell's editor blank. If the blank is then saved, it overwrites the real value. For a number cell the blank is refused, and the user cannot leave the cell. Each screen currently patches this in its own way. The grid should instead keep the cell's text itself, and saving a one-entry list unchanged should leave it intact.

This screen adds a handler on the grid's Enter event. The handler uses BeginInvoke to call RefreshEdit, so the editor re-reads the cell's text after Mono's EditOnEnter opens it without that text. The other screens repeat the same workaround on Enter, after Focus, or after BeginEdit. The real cause is probably in Mono's grid. While its rows are being bound, the new row is missing, and the last bound row stands in for it and gives an empty value. So on a one-row table, the editor of the current cell starts blank, and Mono's EndEdit writes that blank back.

Patching per screen and per focus event misses other paths. I would rather have CS_DATAGRIDVIEW re-read the editor once the new row is back. That means after a DataSource or binding-context change, after handle creation, and after AllowUserToAddRows changes. The grid only does this when it detects Mono, by finding its is_binding field, and only when an editor exists. Once that is in place, this handler and its siblings go. A test should open 参照データ編集 on one entry, press F7, and close. It should then check that the entry stays P1,Bolt and that the close asks nothing more.